The zone trigger scripts reach their own collider through a redundant `base.gameObject` qualifier. This is inconsistent with ordinary Unity style and adds noise across many near-identical trigger classes. The wanted outcome is for these accesses to read plainly, with no change in behaviour.

In this class, `Start` resets the `A_Wall_Up` trigger and enables the attached BoxCollider. The method that raises the wall sets the `A_Wall_Up` bool and then disables the same collider. Both steps reach the collider via `base.gameObject.GetComponent<BoxCollider>()`. The class derives from MonoBehaviour and does not declare its own `gameObject`, so `base.` resolves to exactly the same inherited property. It adds nothing, and dropping it leaves the compiled meaning unchanged. I could instead cache the BoxCollider in a field, but that changes structure, not just style, so I am keeping this a pure cleanup.

The same pattern repeats across the sibling Zone2 and Zone3 trigger scripts, so they should be updated together for consistency. I also leave the `this.animator1` qualifiers and the existing comments alone. No new test is needed. The thing to check is that each collider is still enabled at start and disabled where it was before, on every client except for Zone2_Trigger7_G, which switches off only the sender's collider.